MGRS format strings with extenders after the digit group (such as "000;x") are always rejected, so extenders cannot be used. Also, eastings and northings are rounded when reduced to a lower precision, which can point to the wrong grid cell. Formats with extenders should parse, and reduced values should be truncated, as grid references require.

The extenders group in `_Regex` is written as `$[^;\x00]`. Because `$` asserts end of input (or a position just before a final newline) and a character must still follow it, that branch can match only a single trailing newline. So any format beyond the bare zeros fails, unless it ends in ";" and a newline. I am replacing it with one or more characters other than NUL. That means a semicolon is no longer excluded. Inside the atomic group, the first extender will probably swallow "a;b" whole. I need to check how the extenders captures are consumed to confirm that is acceptable, or whether later ones are expected as separate captures.

`FormatValue` divides by `Coefficient` and rounds half away from zero. Grid references must truncate. Rounding moves a point into the neighbouring square, and near the top of a range it can also add a digit. At precision 3, 12350 should print "123", not "124". Plain integer division fits here. It truncates toward zero, and eastings and northings should be non-negative anyway. Tests should cover a midpoint value and a value just below a square boundary. They should also check that a format with extenders now parses.